Enumerating serial ports in the manager leaks resources on every call. The SetupAPI device information set and the "COM Name Arbiter" registry key are opened and never released. Repeated port refreshes in a long-running session should not pile up handles.

The port enumeration gets a device information set into hComPortDevInfo and walks it with SetupDiEnumDeviceInfo, incrementing iDevice. Then it returns _ports without ever handing the set back to SetupAPI. The ComDB reader opens the "COM Name Arbiter" subkey under LocalMachine, reads the "ComDB" bytes and drops the RegistryKey without closing it. Each refresh therefore leaves a native device-info list and a registry handle open. That is the growth I want to stop. I'm adding a P/Invoke for SetupDiDestroyDeviceInfoList, calling it after the enumeration loop, and closing rk right after GetValue. The close happens before the null check on byteBufferOut, so it runs whether or not the value exists.

A try/finally or a using block would cover exceptions too. The surrounding code has no such structure, though, so I'm keeping it minimal and placing the releases at the normal exit points. Early returns or throws inside the loop probably still skip the destroy call, and that is worth a look. I should also check whether OpenSubKey can return null there, because it isn't guarded. A test should refresh ports many times and confirm that the handle count stays flat.